In MultiplayerBattleManager, the connected-participant lists in the game-stage check and in Prepare are held in a local named just `a`, which says nothing about its contents. Give them a descriptive name so the code is easier to read and maintain, with no change in behavior.

The class fetches PlayGamesPlatform.Instance.RealTime.GetConnectedParticipants() in two places. During GAME_STAGE it calls youWannaFinish() when the list is empty. In Prepare it loops over the list to print each player and to pick the opponent whose ParticipantId differs from GetSelf(). Both places store the list in a one-letter local `a`, so a reader has to trace back to the call to know what it holds. The fix is to rename it to `participants` in both spots. These are separate method-local variables, so nothing else in the file refers to them and no other code needs to change.

I could pull the repeated call into a shared helper or a field, but that would change when the list is read. A field could also hold a stale list between the stage check and Prepare. A plain rename keeps the same logic, including the Count==0 check and the loop. No new test is needed. Any existing multiplayer check should behave the same, and a compile confirms no stray `a` is left.